A card at its maximum level shows the wrong stats. It should carry exactly the values of its last attribute entry, the top of each stat's range. For card 1_1_2 (grade 2) at level 10 that is LOVELY 880, POP 586 and COOL 440. Players should see the full stats the card is supposed to reach.

A card's stats probably come from interpolating each attribute between a minimum and a maximum by level. For 1_1_2 the ranges are LOVELY 220–880, POP 146–586 and COOL 110–440, and level 10 is the grade-2 max. The likely fault is an off-by-one in the level fraction or in the table index, such as dividing by the max level instead of max minus one, or reading one entry short. Either would leave a maxed card below its top values or read past the last entry. I still need to trace where the card status is built when the deck loads, and fix the fraction or index there rather than special-casing the max level. Otherwise intermediate levels stay wrong too.

The test starts a returning user and sets card c1 to level 10 before tapping start, so the deck is built from that data. It then reads PRDeck.Instance.GetMyCard("c1").Status and asserts the values in order: 880, 586 and 440. That pins both the endpoint and the order of the stats.